Automatic equipment handling only looks after the player character. The bag's better items and bought shop items are only ever put on the player, so companions keep empty or weak slots. Items the player has outgrown, like a sword just swapped out, sit unused in the bag even when a companion could use them. When the EquipCompanion setting is on, equipping better items should also dress the companions. When BuyBetterItemsCompanion is on, shop buying should also shop for them. Each companion must follow its own equipment restriction, EquipRestrictionCompanion, not the player's.

Today `EquipBetterItems` walks the bag once by slot index. For each item it asks `Better`, which applies the player's `EquipRestrictionPlayer`. `Better` then checks `_account.Bag.IsBetterFor(_account, item)` and requires `Boost(item)` to reach `MinItemBoostInPercent`. `Boost` compares only against `_account.Equipment`, and a win is equipped through `_account.Bag.Equip`. `BuyBetterItems` uses the same `Better` and equips onto the player after buying. Every step assumes the player is the only wearer, so companions are never considered.

I want one notion of a wearer: the player, then each companion when asked, each paired with the restriction that applies to it. The player goes first, so it keeps priority over an item. Companions get `EquipRestrictionCompanion`. `_account.Companions` may be null, and so may a single entry, so both are skipped. `Boost` becomes static and takes the wearer, so an empty slot still counts as a 100 % gain for whoever has it empty. The question changes from "is this better?" to "for whom is this better?". A `BetterFor` returns the first fitting wearer or null, and `IsBetterFor` receives that wearer. I should check that `IsBetterFor` probably handles a companion's class correctly when given one. Putting an item on also differs by wearer: a companion goes through `EquipCompanionCommand` with the bag position, the companion's class and the item, while the player keeps `Bag.Equip`. A shared `PutOn` handles the defer, the log line (now naming the wearer) and the error result.

The single pass is not enough once companions take part. Each equip returns a new bag, and the piece taken off the player lands in it. That piece may be exactly what a companion's empty slot needs, but a pass by fixed index can step past it. So I rescan the whole bag after every equip and act on the first item that has a wearer. I stop when nothing qualifies or the put-on fails. A failing put-on would otherwise repeat forever on the same item.

As a further guard, the loop runs at most `SlotCount() * 4` plus one rounds, and it still stops when the account is no longer started. Rescanning a bag per round is cheap next to a server round trip.

In `BuyBetterItems` the wearer is chosen before buying, because it decides whether the offer is worth buying at all. The same wearer then receives the item from the slot it was bought into. I move the better-for check after the gold and mushroom checks, so the cheap filters run first. `EquipCompanion` governs the bag and `BuyBetterItemsCompanion` governs the shop, each passed as the companions flag. A failed buy skips the put-on as before.

The account-level test should turn on `EquipCompanion` for Cid. The player's expectations stay as they are: Steel sword and Iron helm worn, boots empty. The test should also assert that the Iron sword the player took off ends up in the Warrior companion's weapon slot, which was empty. That pins down both the re-scan after the bag changes and the companion equip path.